In FacPairVm, the private helper behind the Enemy, Dislike, Neutral, Friend and AsParent radio-style properties has the unclear name Set1. It should get a name that says what it does, so readers of the faction-pair view model can follow the setters without opening the helper.

Each of the five bool properties on FacPairVm reads true when Level matches its string, or when Level is null for AsParent. Its setter forwards to Set1 with the incoming bool and a level string. Set1 returns early when the value is false. Otherwise it calls RelOps.SetPair with Owner.Rec, null, B and the level, and passing null removes the own entry. The name Set1 says nothing about any of this, and it reads like a numbered leftover. I'll rename it SetLevel, which matches the Level property it drives, and update all five call sites.

This is a pure rename of a private method, so behaviour stays the same. Because it is private, no other file should refer to it, but a quick search will confirm that before I rely on it. No new tests are needed. Existing tests that toggle these properties should still pass.